The damage log parser gives correct numbers only on machines whose culture uses a comma as the decimal mark. Neocron always writes values such as "14.7200003" or "4.59996e+06" with a dot. On an English-culture system the instant and damage-over-time values come out silently wrong. The DmgFac, Energy and Effect values also depend on the user's culture. On top of that, "DAMAGEINFO - LOG" lines, which are the lines the game actually writes, are skipped entirely. Damage figures should parse the same on every culture, and those lines should be read.

Right now every instant and damage-over-time value goes through float.Parse after a Replace('.', ','). The text "14.72" becomes "14,72" and is parsed with the thread's current culture. Under de-DE that gives 14.72. Under en-US the comma counts as a group separator, which the default float style allows, so the parser probably returns something like 1472 and raises no error. The DAMAGEINFO branch is inconsistent in a different way. It parses DmgFac, Energy and Effect without any swap, so a dotted fraction there is read correctly only under a dot culture. Together the two halves of the file cannot both be right on one machine. The test helper forces de-DE for exactly this reason.

The root cause is that the parser treats the log's number format as if it followed the user's locale. It does not. The game writes dots regardless of locale. So I will parse every float with CultureInfo.InvariantCulture and drop the character swap. I considered replacing the dot with the current culture's NumberDecimalSeparator instead. That still puts the culture in the path, so I reject it. Forcing a comma culture on the process would leak into the rest of the application, so I reject that too. The invariant culture states the fixed format directly and works the same everywhere.

The inputs have a few quirks that I need to check against the invariant parse. Durations can be in exponent form, and after ToUpper they look like "4.59996E+06". The default Float style with AllowThousands accepts the exponent in either case. Instant values run to the end of the line and can carry a trailing space, which AllowTrailingWhite covers. Negative values are handled by AllowLeadingSign. WeaponID stays on int.Parse, because plain digits do not depend on culture. The attacker extraction does not change.

Separately, the guard that skipped lines beginning "DAMAGEINFO - LOG" has to go. The sample line kept in the comment has exactly that prefix, so the parser currently throws away the very lines it is written for. With the check on only the first ten characters, those lines get parsed. In the sample, Extract("WEAPONID ", ",") probably yields "3", because the first comma after the key ends the field, even though the raw text reads "3,80140391". DmgFac, Energy and Effect are whole numbers in the sample and parse fine. ReactTime is not read.

The same fix belongs in the character damage parser. That parser uses the identical Replace(".", ",") pattern for Modification and for the Psi, Shield, Armor and Skill fields, and it should switch to the invariant culture as well. The test helper that pins de-DE should become an English-culture one. The point is to have tests run under a culture where the old swap would have produced wrong values, so a regression cannot hide. Other callers of the old helper still need a look so they use the renamed helper.

Tests should run under en-US and feed dotted values through each path. An instant line with a trailing space such as "14.7200003 " should give about 14.72, not a value ten-million times larger. A DOT line with an exponent duration should give 4599960. The sample "DAMAGEINFO - LOG" line should now be parsed, and it should give weaponId 3, damageFactor 1, energyValue 12 and effectValue 100. I would also repeat one case under de-DE to show the result no longer depends on culture.